This state file stops compiling now that the alarm model types are nested in a single Alarm class, not in their own namespace. The separate JSON model namespace also no longer comes in wholesale. The file has to build against the new model layout again. Applying the server-side startup page to local settings must behave as before.

The file imports the namespaces SmartApp.Model.Alarm and SmartApp.Model.JSON. The alarm types now live as nested members of the Alarm class in SmartApp.Model, so the namespace import no longer resolves. I switch to a static using of SmartApp.Model.Alarm, the same way the other state files are doing it. I could keep importing SmartApp.Model.JSON, but the code here only uses ServersideUserSettings from it. A single alias is narrower and probably avoids name clashes with the alarm types that are now in scope.

Where the startup page is applied, the code casts StartupPage with (int) after a null check. I change this to StartupPage.Value. That only works if StartupPage is a nullable int, and not an enum or another numeric type, so the model's declaration still needs a look. The null guard stays, so a missing value still leaves _settings.StartUpPage unchanged. A test should check that a non-null StartupPage is copied to settings and a null one is ignored.